The calls that decode the glucose alert flag from sensor event bytes pass their second argument, the value 100, as a ushort. This fails to build or binds to the wrong overload now that the shared alert-flag helper's signature has changed in another file. Both decoding paths in this response class, the algorithm-version-5-and-later branch and the other path, need to call the helper with the argument type it now expects. They must keep giving the same flag results.

This response class decodes the alert flag in two places. One is the branch taken when algorithmFormatVersion is at least 5. The other is the later path that also reads the date, time and glucose value. Both pass one byte taken from eventBytes at Offset.GlucoseAlertFlag to CommonSensorGlucose.Gen16GetGlucoseAlertFlags, and both cast the second argument as (ushort)100. The helper's second parameter is now typed as a byte, probably along with other callers in the same change. C# will not narrow a ushort to a byte on its own, so those calls no longer compile. I still need to check the helper to see whether an older ushort overload is still around and would quietly win the overload choice.

I am changing each cast to (byte)100 rather than adding a ushort overload to the helper. 100 fits in a byte, so the value does not change. A second overload would also leave two signatures that could drift apart. The legacy else branch is left alone. A test should feed a known alert-flag byte through both the version-5 path and the other path, and check that GlucoseAlertFlag comes out the same as it did before.